The bracket-kind values passed to StringSearch.IsInside are still reached through the opaque name _g348, in this file and across the converter. Call sites like the whitespace checks in the member-chain test and the argument-wrapping helper are hard to read and review. Callers should name the bracket kinds through a readable, self-describing type, with no change in how any line is converted.

In this file, two loops scan a string for whitespace that sits outside round brackets, square brackets and literals. The first decides whether an assignment target is a single member chain. The second decides whether an argument must be wrapped in parentheses. Both pass _g348.Round and _g348.Square to StringSearch.IsInside. Nothing is wrong with the behaviour. The issue is that _g348 says nothing about its purpose, while the same enum is used all over the code base, for example with Curly and Angle in the line-splitting code.

The project is switching these references to BracketKind, so every call site has to change, in this file and in the other converters. Other opaque names, such as the conversion message enum and OperatorLevel, get the same treatment at the same time. I'll only swap the qualifier and keep the members Round and Square and all conditions exactly as they are. Keeping it a pure rename means no test logic changes. The existing conversion tests should simply still pass, and the build should confirm that no reference to _g348 remains anywhere.